When the driven truck hits something hard, the damage counter goes up and the windscreen cracks, but the player gets no on-screen sign that the truck took damage. A damage indicator should appear on the first hard hit, so players know their driving is costing them.

Right now DAMAGE's collision handler only does two things when the truck is under control and the impact speed (relativeVelocity magnitude times 3.6) is above HARD_HIT. It increments the static DAMAGES1 and sets STEKLO.TRESHINA to 1 so the glass cracks. Nothing in the HUD reacts. I'll add a public GameObject field, DAMAGE_LEVEL, to be wired in the scene, and activate it in the same branch that counts the hit. That keeps the sign tied to the existing threshold and canControl check. A parked truck or a soft bump therefore won't show it. Once the sign is on, it stays on.

The scene has to assign the reference, otherwise the first hard hit throws. The tests that add DAMAGE to a truck need to fill that field as well. One test should check that the sign is inactive when the recorded damage count is zero and active when it is positive, across the speed cases.